Three problems in the pallet fix screen. Editing an existing tray line loses its inner count and shows the punnet type's default instead. Saving a fixed pallet drops its packed-at time. Cancelling the "tray line already exists" prompt wipes everything the user typed. The line's own inner count and the packed time should be kept, and cancelling that prompt should only close it.

When a line is picked for editing, its fields are copied into the inputs, and then PunnetTypes.MoveCurrentTo runs. The existing comment says moving the punnet type raises CurrentChanged, and that resets NewInnerCount to the punnet default. So the inner count copied earlier is always overwritten. I could stop the handler from resetting the count while a line loads, but that needs a guard flag. It is simpler to set NewInnerCount after the three MoveCurrentTo calls and before raise(), and to update the comment to match. When saving, the fixed pallet is built with packedAt hard-coded to null. I'll pass the packedAt value instead. I still need to check where that value is assigned, so that it really holds the original pallet's time.

ExecuteCancelAddLine always calls clearInput(). When newGuid is set, which is probably the state where the duplicate-line warning is up, cancel should only set TrayLineExistsWarning to false, call raise(), and return, keeping the inputs. The normal cancel path stays as it is. Tests should cover three cases. An edited line keeps an inner count that differs from its punnet's default. The saved pallet carries the original packed time. Cancelling while the warning shows keeps the inputs and hides the warning.